In championship mode and in Bomilcar mode, the laps each driver gets for a day are counted twice. A day's finals there are not races that were run. They are rankings built from the races, through pasarRonda and calcularResultadosModoBomilcar. Even so, the per-day lap table still adds the finals' laps to the semis' laps. This inflates each driver's day totals, the competition-wide lap totals, and the lap columns in both Excel exports. Each race's laps should count once, in the round where it was run. In other modes the finals should still count.

Today calcularTotalVueltas takes no arguments. It calls totalesDeVueltas for the day alone, with annulled days included, and that helper always joins detallesDe(k.semis) with detallesDe(k.finales). The whether a day's finals were really raced depends on the competition mode: modoCampeonato and modoBomilcar turn the finals into a ranking of laps already raced. So a Kedada cannot decide this by itself. The cause is that the finals are summed without regard to what they hold.

I'll pass the Competicion into calcularTotalVueltas. I'll also give totalesDeVueltas a conFinales option that defaults to True, so its other callers keep their present behaviour. The call from calcularTotalVueltas sets it to Not (modoCampeonato Or modoBomilcar). I prefer this to clearing or skipping the finals at the point where they are built, because ranking and awarding points still need them. Only lap counting should ignore them. A championship day that only holds the ranking finals then reports no laps at all, and that is correct.

All callers must pass the competition. These are vueltasEn in Competicion, the sheet builders in CarreraSlotExcel and CarreraSlotEvoluciónExcel, and the existing test in PuntuarKedadaTests. The championship test should set modoCampeonato and check three things. First, each round lists only the laps raced in it. Second, the day whose finals were built by pasarRonda shows an empty list. Third, calculaTotalVueltas("A") adds up the two rounds without counting anything twice. A Bomilcar test should check that the day's totals come from the heats alone.